When a file with a .tif name is not actually a TIFF, the Velox tag helpers should not fail on it. Checking whether such a file has tags should simply answer false. Copying tags onto it should report that nothing was copied.

Today AreTiffTagsAvailable and CopyVeloxTiffTags open files with Tiff.Open and then use the handle directly. They call GetField on the source or SetDirectory(0) on the target. When the file exists but is not a TIFF, Tiff.Open most likely hands back null instead of throwing. The next call then fails with a null reference rather than giving a clean false. I plan to check the handle inside the using block and return false when it is null. A null in a using is fine to dispose, so that is enough, and it matches how both methods already report "no tags" as a boolean. In the copy path either side can be the bad file, so I check source and target together.

A missing file should still throw FileNotFoundException, and the existing test keeps that behaviour pinned. The same guard goes into the Maps.Analytics.Velox copy of these helpers. The new test writes plain text to a temp .tif file. It asserts false from the availability check, and false from a copy whose target is that file and whose source is a real tagged TIFF.